The channel class still depends on the old LD.Xamarin settings and resource libraries and on names from the older measurement API. It no longer builds against the current WELVAVEX API that the rest of the app is moving to. It should compile and behave the same against the new API. Channels in manual recording should follow their data instead of getting a fixed oscilloscope window. The count of cached values also has a bug: it comes out one too high, and once every slot is filled the count loop can run past the end. It should equal the number of leading valid values.

Channel still imports LD.Xamarin.XmlSettings and LD.Xamarin.CommonResources. It also uses API names that the new WELVAVEX assemblies no longer have. The range extension passes RangeExtend.Multiplicative or RangeExtend.Additiv, depending on whether Conversion is Log. Two places treat MeasurementMode.InfinityPlot as the mode where the time range follows the data: cassyios_MeasurementParameterChanged and CopyAutoTimeFromChannel. The parent quantity is cast to a bare IRangeQuantity, and the code subscribes to ParentQuantity.Values.CollectionChanged directly. The parameterless constructor chains with this(null) into Channel(IContainer). I want the file to build on the new API without changing what a channel does.

Most of this is renaming to what the new API offers. The enum members become RangeExtend.Log and RangeExtend.Linear, still picked by Conversion == Conversion.Log. I keep the 0.05 extension and the IsInfinity guard that skips the event for an empty channel. In the new API the mode for taking values by hand is MeasurementMode.SingleMeasurement, so that becomes the exception to the fixed oscilloscope window. The doc comment has to say "manual recording" instead of "infinite-plot mode". A fixed OscilloscopeTime in any other mode still gives a range from 0 to that time, shifted left by PretriggerCount times OscilloscopeInterval when Trigger is set.

Three spots hit type resolution problems. IRangeQuantity is probably defined in more than one namespace now in scope. I spell out WELVAVEX.Components.IRangeQuantity in the Dec and Range setters instead of adding a using alias, because a wider using could make other names ambiguous. The type of Values apparently no longer exposes CollectionChanged as a member I can reach directly. I cast it to INotifyCollectionChanged for both the subscribe and the unsubscribe, so the two stay symmetric. The unsubscribe must still run before parentQuantity is set to null. System.ComponentModel.IContainer exists in two referenced assemblies. I add an extern alias ApiAssembly and name the constructor parameter through it. The null in the chained call gets a cast to the same type, so it binds to that constructor and not to some other overload.

The cached value count is a real bug, not a port issue. The loop walks cachedValuesValid while it is true and then sets ValueCount = i + 1. That is one more than the number of leading valid entries. If every slot is valid, the loop also indexes past the end. I bound the loop with i < MaxValues and assign ValueCount = i. I assume the valid array is MaxValues long, but I still need to check that. The count is still only the leading contiguous run, so a gap in the middle ends it. I keep that, since it is how the count already worked.

Other work follows from this. The project file must give the API assembly reference the ApiAssembly alias, or the extern alias will not compile. Any remaining use of LD.Xamarin types in this file, or in files that include it, needs a look. Other code that checks the measurement mode, such as the new Worker, which already uses SingleMeasurement for manual recording, should agree on the same meaning.

Tests should pin down several things. ValueCount should be zero with no valid slots, n with n leading valid slots, and MaxValues when all slots are filled, with no exception. A gap should stop the count. With a positive OscilloscopeTime outside SingleMeasurement, the range should be fixed and shifted by the pretrigger time. In SingleMeasurement, AutoTimeRange should stay on. A log-converted channel should extend its range the log way and a linear one linearly. Attaching and detaching a parent quantity should add and remove exactly one CollectionChanged handler.